Two things in the SPT form are wrong today. First, with "Apply corrections to N" unchecked, the correlations still scale N by the combined correction factor, although the SPT grid shows the raw N as the N60 in that mode. Second, the depth list does not follow the SPT grid. After rows are replaced, deleted or cleared it can hold stale depths, and it can include the empty add-new row, so the depth plot gets a spurious point at 0. Afterwards the shown results may not belong to the selected depth. Both should match the grid.

Today the correlation input sets N60 to the raw N and then always multiplies it by Corrections.C. That contradicts SptGrid when chkCorrections is off, so the fix is to apply C only when the box is checked. ShowResults appends every grid row's depth to cmbSelectDepth without clearing it first. It also walks all the way to Rows.Count − 1, so the add-new row with no depth goes in too. Because the list is used as the depth index, a blank entry probably becomes a 0 on the depth chart. Selection also falls back to SptGrid.Row on every rebuild, so the user's pick is lost.

My plan is to make ShowResults clear the list and stop at the first data row with an empty "z". It should keep the current selection if there is one, otherwise use the grid row. It then has to be called wherever the rows change: after the chart redraw on edit, after ClearTable, and after a row delete. In the load path, clearing the list has to move after the active row is restored. The depth-chart routine resets cmbSelectDepth to the saved index, so I also want it to recalculate for that depth, keeping Selected_Depth consistent. The statistics dialog should then show Selected_Depth rather than the grid row's depth.

The tests need to pin both behaviours. For corrections, uncheck the box, pick the 1.5 m depth and a parameter, and check that "N1(60) = CN.N60" equals "Overburden CN" × 6. For the depth list, replace the grid with three rows and leave an extra empty row. Select row 2, then draw the depth chart via lstDepthParameter. Then assert that no other window opened and that the list holds exactly 1, 2.5 and 4. Also assert that the chart's Y values are those three depths, the selection is index 2, and lblDepthUnit starts with "Z=2.5 m".